Approving a 合計報告 from the result screens always sends data type 99 and service 255, which are the 地方税 values. A 給与, 賞与 or 総合 report in the Kyuyo build is therefore approved under the wrong kind. The screens also do not show which kind of report is being approved. Approval should carry the report's own data type and the matching service number, and the screens should display the kind.

The result forms (FM_SIM10, FM_SIM11) are shared between the Telmeza and Kyuyo builds. They currently hard-code ServiceNum = 255 and SoDataSyu = "99". That is correct for 個人地方税納付, where approval is the service after inquiry 254, but wrong for Kyuyo. There the kind comes from the 合計報告TBL row (11, 12 or 21), and approval is the service after 224, 234 or 214. Branching on the build inside each form would scatter this logic. Instead, I'll give each module, cdz_GSM here and cdz_GOM in Kyuyo, two functions with the same names, pffs_SyoninDataSyu and pffs_SyoninService. In this module they return "99" and 255. The forms then call those functions instead of the literals. I'm also adding a public vgs_FuriSyu, defaulting to "個人地方税納付", so that FM_SIM10–13 can show the kind in olbl_Furikomi.

The Kyuyo side probably needs to set vgs_FuriSyu from the user's inquiry selection. That still needs checking. A test should approve a 賞与 report and check that the center's record starts with type 12 and ends with service 235. The Telmeza path should still produce 99 and 255.